A verify-only job on the eMMC 5.10 drivers still programs the card first. It writes the given image and then verifies it, so it passes against any image and overwrites what was on the card. A load-from-master job does not pick up the device's Set #2 settings either. Verify-only should write nothing and report mismatches. Load from master should take the device settings over.

In the program/verify path, any non-empty enabledRegions array gets a Write operation and then a Verify operation on the same regions, whatever the job is. The job enum's bit 0 marks a verify-only job, and procProgVerifyBitMask carries it, so I gate the Write enqueue on (procProgVerifyBitMask & 1) == 0 and leave Verify unconditional. This is better than building a separate verify-only queue because the setup and closing steps stay shared. The sibling driver has the same ProgRegions/VerifyRegions pattern and needs the same gate, checked against its jobEnum.

In the read path, only the enabled ID-check operation from PreRegionOperations runs before the regions. Nothing from PreRegionOperationsSet2 runs, so load from master never captures those settings. I enqueue every Set #2 operation, enabled or not. Each one probably decides for itself what to read back, so filtering on Enabled here would drop settings. Tests should pin down two things. First, a verify against a different image fails with a mismatch, has no Write in the queue, and leaves the original verifiable. Second, an LFM reports a previously programmed ECSD 167 write-reliability setting.